The column designer form's drawing and labelling code no longer lines up with the rest of the column module. It still reaches the section through an old accessor, uses an old name for the rebar list, an old global for unit labels and an old helper for hiding the canvas. It also decides whether to draw a side beam from a field that probably no longer describes that beam. The form needs to build and draw correctly against the current model, so that it can be opened and exercised on a new drawing.

The drawing side of the form reads everything about the section through model.Column. That covers the A and B guards before drawing, the caption text in DrawLabels, and the scale in UpdateScale. Rebar hit-testing runs through model.Rebars.FindIndex. The reset code writes GLB.UNTSHORT[2] into the unit field and calls cmdKolon.ResourceResolver.SetControlFlag on the Canvas. The sibling parts of the form and the other column files already use model.ProjectIndex, model.Items, ProjectGlobals and ResourceResolver.SetVisible, so this file is the odd one out. It won't compile alongside them, and the new tests that construct fKolon and call Show can't run until it does.

Most of the work is a straight rename with no change in meaning. model.Column becomes model.ProjectIndex, a CKolon that the type-change handler rebuilds. model.Rebars becomes model.Items, the same CDonati list that ResetColumns and IsDonatiEmpty search. GLB.UNTSHORT moves to LocalizedLabels.UNTSHORT. The canvas call becomes SetVisible(Canvas, false, ...), matching what the A and B input handlers now do right after validation. I'm keeping the trailing numeric arguments as they are, because I don't know what they feed. I'm also leaving the encoded caption lookup and its TextMatches comparison untouched.

The one spot with real behaviour is the four side-beam blocks: left, right, top and bottom. Today each one is gated on KirL.A > 0 and its siblings, then draws a pair of dashed lines whose width comes from B and whose offset comes from S. The beam dimensions are probably of the SKirDim type that GetActiveKirDim now returns. For a beam, "is there a beam here" reads best as a positive height, so I'm gating on H > 0 and keeping B for the width and S for the offset. I considered gating on B, since that's the value actually drawn. But a beam with a height and no entered width still exists, and H is the field that says a beam is present. Every other use of B and S in those blocks stays exactly as it is.

Edge cases stay as they are now. UpdateScale still falls back to a 200 by 200 box when A or B is zero or negative, and it leaves scale at its previous value. A beam with positive H but a zero B draws two coincident lines, which is the same outcome as before. DrawLabels still returns early for the encoded section type when a side is missing, and otherwise adds the formatted A and B only when both are positive. FindIndex still returns -1 when nothing lies within the 5 px tolerance.

The other halves of the rename can be seen in the sibling files: AppState goes to ProjectGlobals, SetBarCount to SetQuantity, PositionHelper to Poz.FillDimensionsFromPoints, and the ColBarStat and EtiketTipi members change names. Anything else in this file that still touches Column, Rebars or GLB needs a search before I consider it done. I also need to check that LocalizedLabels.UNTSHORT has at least three entries, since index 2 is read.

A test should open the form on a new drawing. It should enter A=600 and B=400 and check that the section becomes 200 by 133 px. It should check that a zero side gives 200 by 200. After a reset, the unit field should equal LocalizedLabels.UNTSHORT[2], and the label fields should hold the blank text. It should also pin that a side beam outline appears only when that beam's H is positive, and that a click far from any bar yields -1 and not an index.